Several scripts that clone UI buttons, path dots, maze cells and list items cast the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`. Instantiate is generic, and passing a GameObject already returns a GameObject, so these casts are redundant noise. They also hide the real type flow. Remove them everywhere without changing behaviour.

In LevelMapManagerScript, the level buttons are cloned from protoButton and the path dots from protoDot, and each Instantiate call ends with `as GameObject`. Because protoButton and protoDot are probably GameObject fields, the compiler already picks the generic Instantiate<T> overload and returns a GameObject, so the cast does nothing. Worse, `as` would quietly produce null if the type ever differed, which hides mistakes instead of surfacing them. The same pattern shows up in MazeScript, MazeCreatorScript, ListIterator and LevelGridScript, using both `as` and explicit-cast forms, so I'm cleaning them all up together for consistency.

Dropping the cast is better than switching to an explicit generic call like Instantiate<GameObject>. Type inference already resolves the overload, and the shortest form reads best. Nothing else changes: positions, rotations, parenting, scale and naming all stay the same. One thing I still need to check is that every template variable here is declared as a GameObject and not as Object or a component. If one isn't, removing the cast would break compilation or change the resulting type. There's no runtime behaviour to test. A clean compile, plus a quick check that the level map and maze scenes still spawn their objects, is enough.